In the drag-and-drop move code for blocks in the Word add-in, the lines that read the source and target GUIDs wrap an `as Store.DocParentElement` conversion in a second, redundant cast to the same type. This makes the code noisy and harder to read. It should be simplified without changing behaviour.

In the block-move branch, `sourceGuid` and `targetGuid` come from `((Store.DocParentElement)(source as Store.DocParentElement)).Guid`. The same pattern appears again further down, where `guid` is read from `target`. The outer cast adds nothing. The `as` already yields a `Store.DocParentElement` or null, and casting that to the same type is a no-op. If the conversion fails, both forms end up throwing a NullReferenceException on `.Guid`, so dropping the outer cast changes nothing at runtime. I keep the `as` so the failure behaviour stays exactly as it is.

A hard cast `(Store.DocParentElement)source` would be the other way, but it would throw InvalidCastException instead, which changes the failure mode. I'm leaving that out of a cleanup. Nothing else has to change. A test should confirm that moving a block onto itself still returns early and that a normal move still finds the target range by its GUID.